Walls can be built to face only the outside or only the inside of a footprint. Choosing two-sided walls should give faces visible from both sides, so that a wall looks solid whichever way the camera sees it.

Right now, after a wall quad's six indices are built, the constructor reverses them only when `_wallSide == WallSide.Inside` differs from whether `_polygon.Orientation` is clockwise. It then appends them once. Any side value other than Inside goes down the outside path, so two-sided walls come out exactly like outside walls. The simplest fix sits at that point. After appending the quad, when the side is TwoSided, I reverse the same array again and append it a second time. The two triangles then reuse the same vertices with the opposite winding, and I don't need to add any vertices. I'll extend the comment about winding so it explains the extra pass.

The test should not check a triangle count. It should pin down that two-sided output is exactly the outside faces plus the inside faces. I'll take each triangle as an ordered index triple, so winding counts, and compare the sorted multisets for Square(0, 10). Because the test compares against the constructor's own single-sided results, it works whatever the square's orientation turns out to be.